Renaming an enterprise group leaves its scopes under the old name. Its administrators are read from those scopes, so after a rename the group loses them and stale scopes pile up. A renamed group should keep its administrators, with its scopes living only under the new name.

Today EnterpriseGroupLogic.Update synchronizes role assignments under group.AdminName, the new name, across five scope kinds: VMPS, UcsModel, Amazon, ScvmmModel and VCloudModel. The scopes under the old name are never touched. The class comment even says renaming leaves the scopes behind. Administrators come from the VMPS scope's "Enterprise Administrator" assignment, so the old scopes are orphaned and the new ones hold only what this synchronization writes. The fix is to read the stored name through GetById before the unit of work renames the group. If it differs from the new name, I delete the five old-name scopes the same way Delete does, then let the existing synchronization create them under the new name. I prefer delete-and-recreate over moving or renaming scopes in place because it reuses the delete path and the synchronization logic that already exist. The comment needs updating to match.

One edge case is an update that keeps the name: the guard skips the deletes, so nothing changes there. The test should create a group, rename it and change its administrators in one update. It should then assert that GetById returns only the new administrator, that five scopes carry the new name, and that none remain under the old name.